The opponent-leveling code in OppData compares `tournamentType` against bare numbers 1 and 2. The reader cannot tell which tournaments those are without checking elsewhere. The rest of the project is moving away from these magic numbers for tournament and checkpoint identifiers toward named values. OppData should follow suit, so that the special-cased tournaments are obvious at a glance. Opponent difficulty must not change in any way.

Right now both the normal leveling routine and `hightLeveling` in OppData use the same test: `pSeasonNumber > 3` and `tournamentType` is neither 1 nor 2. When that holds, `bullsEyeChance`, `missChance` and `continuousBreakChance` come from `oppLevelRoundCurve` and `oppLevelingCurve`. Otherwise the values interpolate linearly over seasons 1 to 4. The literals 1 and 2 carry no meaning at the call site. The tournament selection code assigns those same numbers to the second and third tournament buttons, and elsewhere they are being named `CheckpointOffset.GunNDoll` and `CheckpointOffset.SecondFactory`. If those names sit alongside the literals, someone could update one place and miss the other.

I'll cast the two `CheckpointOffset` members to int in both conditions. That matches how the selection screen now sets `tournamentType`. Each checkpoint value is exactly the number it replaces: the selection screen assigns the GunNDoll member where it assigned 1 and the SecondFactory member where it assigned 2, so behaviour stays identical. I'm not choosing `GameTournament`, because it is the practice-mode enum. These comparisons are about checkpoint tournaments.

Practice mode is tournament type 4. It still takes the curve branch whenever the season is above 3, just as it does today. I'm leaving that alone. I should probably scan the rest of the project for leftover numeric `tournamentType` comparisons. A useful test would set `tournamentType` to each checkpoint value at season 4 and confirm that opponent chances come from the curves only for MachineFactory and ThirdFactory.